In OutputSyntheticMessage, the local flag that records whether a line was already handed to the build helper's advanced sink is called `dummy`. That name hides what the later check does. It should be renamed to say what it means, with behaviour left exactly as it is.

Right now OutputSyntheticMessage sets a local `dummy` to true only when two things hold: the message's importance is not Low or its type is neither Info nor CustomMessage, and `_BuildHelper` is not null. In that case the line has already gone to SendSyntheticLineToAdvancedSink. The later `if (!dummy)` then skips the fallback switch on `type`. Someone reading it has to trace the assignment to see that `dummy` means "already sent to the advanced sink". That is why I'm renaming it `sentToAdvancedSink`.

This is a pure rename. The condition, the null check and the fallback branch all stay the same, so nothing should behave differently. I could restructure the method to return early after sending instead. I'm not doing that, because the aim is only to make the existing control flow readable, and a flag keeps the shape reviewers already know. The same kind of naming cleanup probably belongs in the other task files that still use placeholder locals. A compile is enough to check this. No new test is needed, since routing to the sink or the fallback does not change.